When the jewel icon list is shown with fewer jewels than before and a filter is then applied, icons left over from the earlier, longer list appear again with stale jewels. After filtering, only icons for jewels in the current list should be visible.

When the info list is set, each slot up to DisplayIconMax is filled from infos, and slots with nothing to show are made non-active. The filter loop over iconList, though, only checks whether iconList[a].CurrentInfo is non-null before calling SetActive with the result of isActive. A slot that was filled by a previous, longer list probably still holds its old CurrentInfo, so a filter that accepts that jewel turns a hidden icon back on.

I'll record infos.Count when the list is set and have the filter skip any index at or beyond that count. Clearing CurrentInfo on unused icons would also work, but that likely means touching the icon component, and I'd rather keep the fix inside this list. If infos.Count is larger than the number of icons, nothing breaks, because the filter loop is still bounded by iconList.Count. A test should set five jewels, then two, apply a filter that accepts everything, and check that only the first two icons are active.